The generated MessagePack formatter wrappers fail when their Serialize or Deserialize methods are called through the IL2CPP runtime. The by-reference MessagePackWriter and MessagePackReader arguments reach native code in the wrong form. The native method then reads or writes garbage, which can crash, return wrong values, or fail to advance the reader. Every wrapper that forwards a reader or writer should pass it in the form the native runtime expects for a by-ref value type. Any position or buffer changes the native code makes to the reader or writer must stay visible to the caller.

Right now each wrapper builds an argument array for il2cpp_runtime_invoke and fills the first slot with IL2CPP.Il2CppObjectBaseToPtrNotNull(writer) or (reader). That gives the pointer to the native object behind the wrapper. MessagePackWriter and MessagePackReader are value types on the native side, and the wrapper holds them as a boxed native copy. The native method takes them by ref, so it wants a pointer to the struct data. What it gets is a pointer to the box, object header included. It reads the header as if it were the first struct fields, and it writes its updated state over the header. The results are corrupted reads, wrong positions, or a crash inside native code.

The file already handles this correctly in one place. For the ArraySegment<byte> value in the second Serialize overload, the existing comment notes that unboxing gives a pointer to the struct data, which is the form il2cpp_runtime_invoke takes for value-type arguments. The reader and writer slots need the same treatment. My fix wraps the existing NotNull conversion in IL2CPP.il2cpp_object_unbox for those slots. Because the NotNull call stays on the inside, a null reader or writer still throws before anything is unboxed.

I considered copying the struct out of the box into a stack buffer and passing that buffer's address. That breaks the by-ref contract. The native Deserialize advances the reader's position and Serialize appends to the writer's state, and those changes would land in a temporary copy and disappear. Unboxing hands native code a pointer into the wrapper's own boxed copy. Its writes therefore probably remain visible through the reader or writer the caller passed by ref. That is the behaviour I want, and it keeps the argument-building code the same shape as before.

The other slots keep their current conversion. Apart from the ArraySegment<byte> value, value and options are reference types here (Il2CppArrayBase<T>, List<T>, MessagePackSerializerOptions), and Il2CppObjectBaseToPtr still passes a zero pointer when they are null. The explanatory comment in the first Serialize says every slot holds an object pointer, which becomes false, so I'm rewording it. The new text says the writer slot carries unboxed data and the others carry object pointers or zero. The separate receiver check through Il2CppObjectBaseToPtrNotNull(this) does not change.

The same mistake is repeated wherever a reader or writer is forwarded. That includes the primitive formatters (Byte, Char, Int16, UInt64, Double, Boolean), DateTime, Complex, Quaternion, MoneyType, MasterAttr, the IMessagePackFormatter<T> interface wrapper, and the reader's DepthStep call. All of them need the identical fix, or the bug just moves to another type. I should search the project for every remaining Il2CppObjectBaseToPtrNotNull(reader) or (writer) feeding an argument array and convert each one. Since Deserialize results come back boxed, the return-side unboxing should stay as it is.

A test should round-trip at least one formatter per shape: the generic array formatter, the ArraySegment formatter, the List formatter, and a primitive such as Int16. It should serialize into a writer, then deserialize from a reader over the produced bytes, and check that the values match. It should also check that the reader's consumed position advanced by the expected amount after Deserialize. That pins down that native writes reach the caller's reader rather than a copy. A second check should confirm that passing null options still works and that a null reader wrapper throws before the native call.